The DelayedDisable component is hard to read. Its loops copy the field into a throwaway array, the loop variable is named `gameObject` and shadows the component's own property, and the code uses explicit `new Action(delegate ...)` wrappers and named boolean arguments. Please tidy it into idiomatic C# that is easier to maintain. Behaviour must not change at all: objects still show, hide after the delay, and cancel on disable.

The OnEnable-style block walks `toDisable`. It activates each non-null entry and schedules a LeanTween delayed call that deactivates it, with estimated time so the timer keeps running when the time scale is zero. OnDisable cancels all LeanTween work on each non-null entry. Both loops first copy `toDisable` into a local `array`, and both call the loop variable `gameObject`, which hides the MonoBehaviour's own `gameObject` property. That kind of shadowing is an easy trap if someone later edits the body. The delegate is wrapped in `new Action(...)`, and that is the only reason `using System` is there.

I'll iterate `toDisable` directly and rename the variable to `target`. I'll pass a lambda, since `delayedCall` probably has an `Action` overload, and the compiler should confirm that. I'll drop the `value:`/`useEstimatedTime:` labels and the now-unused `using System`. The lambda still captures the `obj` parameter, so each scheduled call hides its own object, same as before. The null checks, the order of SetActive and Schedule, and the cancel on disable all stay as they are. No other files depend on these local names. A behavioural test should still show that objects reappear on enable, hide after `delay` even with a zero time scale, and stay visible if the component is disabled first.